The mission tests are getting unreliable and overlapping. The helper that brands passers-by to kill themselves sometimes picks people with the Coward trait, and their deaths do not count towards milestones, so mission-progress tests can stall. Several tests set game state such as trial mode from the test thread rather than the game's own. Some checks repeat ones that other test files already make. The save test expects values that a real save does not hold. Nothing covers the Rooftop Survey marking a tile's mission people, or the intentions Arnold is given in the Interrogation mission. The tests should be fixed and these cases covered.

The brandToDie helper takes the first n living, unbranded, outdoor people from the grid and brands each with "kill self" plus a weapon. It does not look at trait. A Coward still dies, but that death does not count towards milestones. So a test that brands two people for "Cause 2 deaths using a knife" can end up one death short and time out. The fix is to leave out anyone whose trait is "Coward" when picking. I would rather do that than accept more victims or loosen the wait, because the point of the helper is that every branded person's death counts. I'll also change its comment so the reason stays clear.

Excluding cowards also changes what a save holds. finishedMissionIsSavedAndContinued currently checks that the six entries from index 11 all parse as true, with a note that cowardWeapons is always six. After Outdoor Fun is played with two knife deaths and two bat deaths, none of them by cowards, the save should be more specific than that. I'll check the eight entries from index 9: "4" deaths, "4" suicides, then six "False" coward-weapon flags. That tests the counters as well as the flags, and if either side drifts it shows as a count mismatch instead of passing quietly.

Some tests here repeat checks made elsewhere. newGameStartsFirstMission walks through the menu, the intro movie and the first cinematic. Other tests already cover those steps: the New Game path through the Lydia movie, and the stranger walking up in conversationAdvancesWithA, which will now also assert the stranger's position changes. callingDariusCompletesContact is close to the end of cellphoneCallsAndReleasesHeld, which I'm extending to check that the phone closes and that the "Calling Darius..." line plays. So I'll remove both tests from this file. finishedMissionStartsNextAndSaves doesn't look at the save there, since saving belongs to finishedMissionIsSavedAndContinued, so I'll rename it finishedMissionStartsItsSuccessor.

Guide.SimulateTrialMode is set directly from the test body, both before the try and in the finally. Everything else that touches game state goes through h.run, which probably runs on the game's thread, and setEmotions in the other file is moving into h.run for the same reason. So I'll wrap both assignments in h.run. That way the flag doesn't change halfway through a frame.

Two kinds of coverage are missing. In Interrogation, Arnold should go meet Richard, and his intention names Richard by the index the mission gave him. Asserting that arnold.getIntentions() contains "target 0#1" right after talk() catches it if that index is wrong. The Rooftop Survey has no test yet. I'll brand one passer-by at tile (1,1) to go inside, wait, survey and come out. Once "survey" is gone from that person's intentions, no mission person should have drawPermaBox. In the same step, a passer-by at (7,2) gets the same routine after a 30-second wait, branded as the menu writes it. That should mark missionPeople[7] and [8], the guards seen from the apartments, and leave [5] and [6] unmarked, since those belong to the offices at (7,5). The step limits of 900 and 2400 are long enough to cover the walk and the wait.

The edge cases are the ones the picks already guard against. The chosen passer-by must be alive, outdoors, unbranded and not a mission person, or it could be a guard itself or already busy. Checking the unrelated tile first shows that marks only appear for the tile that was surveyed.